Three test classes each define their own private helper for finding a named child object. The helpers do not agree: some search only direct children, some search all descendants, and one takes a scene object name instead of a component. They should share one common helper. It should find a named descendant of any component, even while that descendant is inactive.

Right now PickupsAndMinigamesTests searches every descendant, inactive ones included, using GetComponentsInChildren<Transform>(true). PlayerAndQuestTests looks only at direct children, because it casts c.transform. CameraAndSurroundingsTests takes a parent name, loops over the direct children of Find(parent), and returns null if nothing matches. These are three behaviours under one name. The descendant version covers everything the others do, and finding hidden objects is exactly why tests need it. So I'm moving that version into GameTest as a protected static Child(Component, string) and adding System.Linq there for First.

The shared helper searches deeper than before, so a test that used to search only direct children could now match a deeper object with the same name first. It also throws on a miss where one helper used to return null, which gives a clearer failure than a null dereference. The camera tests now pass Find<Transform>(parent). Their hidden Tutorial and JumpHint children should still resolve through the new helper.